When the user leaves the connect screen while a data exchange is still running, the app can crash as background work tries to reach the now-detached screen. A late callback should quietly close out the progress dialog and report the failure, not bring down the app.

In the connect fragment, callbacks that run after a transfer call Activity.RunOnUiThread directly. One is the branch where IsEqualToConnectToSendDataFlag(1) sets ConnectToSendDataFlag to 106 and calls NavigateTo(106). Another is later wrapped in a try block whose catch is for InvalidOperationException and calls OnDataUpdateFailed(ServtoothFailure.INTERNAL, command). Once the fragment is detached, Activity is null. What gets thrown is then probably a NullReferenceException rather than an InvalidOperationException, so the existing handler never fires and the exception escapes. The comment on that catch says it is meant for exactly this "fragment was left" case.

I'll make the navigation branch use the null-conditional call so a detached fragment skips the UI work. I'll also change the catch in the later block to NullReferenceException so its recovery path runs. I'm keeping a catch there instead of adding ?. because the fallback to OnDataUpdateFailed is still needed. I should check the other files for similar direct Activity uses. A test would detach the fragment mid-transfer and confirm there is no crash and the failure callback runs.